The CAB validation accepts a file as signed and trusted when its embedded CMS signature verifies and the signer is Microsoft. It never checks that the hash the signature covers actually belongs to this CAB. A CAB whose contents are changed after signing, even a single byte in a file entry, still passes. Validation should reject any CAB whose contents no longer match the hash in its signature, with an error saying that the digest does not match, while correctly signed CABs keep validating as before.

Today IsSignedAndTrusted builds a SignedCms from the CAB data and calls CheckSignature(true). That only proves the signer info verifies over the signed content, without chain validation. It then calls VerifyMicrosoftSigner and returns true, and any exception is wrapped by TpmCredentialValidationException.CabSignatureError. The signed content is an SpcIndirectDataContent, which carries a DigestInfo holding the Authenticode hash of the cabinet. Nothing compares that hash against the bytes we were handed, so the rest of the file is effectively unauthenticated. Switching to CheckSignature(false) would add chain building but still would not touch the file hash. Hashing the whole file would not work either, because the signature blob and the header fields describing it sit inside the file.

So I want a helper called right after CheckSignature. It reads ContentInfo.Content with AsnReader under BER, skips the first element of the SpcIndirectDataContent sequence, and reads the DigestInfo. From that it takes the algorithm OID, mapped through HashAlgorithmName.FromOid, and the octet string. It then recomputes the CAB Authenticode hash. That hash covers bytes 0–3 of the header, skipping reserved1 at 4–7, then bytes 8–33. Bytes 34–55 are excluded: iCabinet, the reserve sizes, and the signature's offset and size in the reserve area. Finally it takes everything from byte 56 up to the signature offset, which is stored little-endian at byte 44.

Edge cases follow from the header layout. The offset is only meaningful if the cfhdrRESERVE_PRESENT flag (0x0004, tested on byte 30) is set and the file is at least 60 bytes long. Otherwise I treat the offset as missing. An offset below 60 or beyond the file length also gets a clear CabSignatureError rather than a slicing exception. An unknown digest OID makes FromOid throw, and the existing generic catch turns that into a CabSignatureError. A digest mismatch throws CabSignatureError with a message containing "digest does not match". Callers probably see that text through the wrapper, but I should confirm how the catch blocks pass the message along. The summary comment on IsSignedAndTrusted needs to mention the new comparison.

A test should take the known-good tpm-chain.cab and confirm it still validates. Then it flips one bit in the first CFFILE entry's time, at offset 0x50, which is inside the hashed range but outside any CAB checksum the parser might catch first. It writes that copy out and asserts the run fails with "digest does not match". That pins both the byte ranges and the error surfacing.